Integration tests that wait for the plug-in's background indexing give up too early. Under slower conditions the index isn't updated within the wait, so tests fail spuriously. The polling helper should wait longer by default so these checks are reliable, not flaky.

The Site fixture exposes EventuallyAsync in two overloads. The synchronous one wraps the read in Task.FromResult and forwards to the async one. That one computes a deadline of UtcNow plus the given seconds and keeps reading until the done predicate holds. Both currently default to 20 seconds. Background indexing work, such as re-indexing a referrer after a route segment changes, can probably take longer than that when several documents are affected. The event-indexing test is also about to wait on both the referrer and the page's own document in sequence, which adds to the total wait.

I'll raise the default to 60 seconds on both overloads rather than passing a larger value at each call site. That way every existing caller benefits, and the two overloads stay consistent, since the sync one forwards its own parameter. Successful waits still return as soon as done is true, so passing runs aren't slowed. Only real failures take longer to report. Tests should keep checking that the eventual document contains the expected content, not how long it takes to arrive.